Right now the property store allows saves as soon as it reads the file, before the listeners have handled the load event. If a save happens during that window, it writes default values over settings that were never applied, and player data is lost. The store should not allow saving until every listener has finished loading.

At the end of the load routine, the store sets s_loaded to true and only then raises "OnPropertyStoreLoad" through HLEventDispatch.GenerateEvent with propertyList. CanSave probably depends on s_loaded, so it turns true before any listener has pulled its values from the list. If a listener saves while it handles the event, or something it sets off saves, Save runs with fields still at their defaults and overwrites the values that were just read. The fix is to raise the event first and set s_loaded afterwards. I would rather not add a separate "listeners done" flag, because s_loaded already gates CanSave and this only needs a change in order.

This assumes GenerateEvent is synchronous. That still needs checking: if any handler defers its work, the gap stays open. The summary comment on CanSave should also be updated to say it waits for listeners. A test should raise a save from inside an OnPropertyStoreLoad handler and check that CanSave is false at that moment and the file is unchanged, then check that CanSave is true after Load returns.